The leave-day count for NSP leave comes out wrong when a leave transaction records hours. The hours are added straight onto the day total as if each hour were a full day, which inflates monthly leave counts per employee. Hours should count as fractions of a day.

Right now the query sums DAY and the ISNULL'd HOUR from LEAV_TRX and adds them together as DAY_COUNT. It then groups per TPERIOD month and sums again in the outer select. DAY is in days and HOUR is in hours, so a record with 1 day and 2 hours reports 3 days instead of 1.25. The fix is to turn hours into days before adding them, dividing the summed hours by 8. That assumes an eight-hour working day. It is probably worth checking whether the project keeps a configured hours-per-day value elsewhere. I keep the ISNULL so that NULL hours still count as zero.

Integer division is a risk. If HOUR is an integer column, dividing by 8 would truncate 2 to 0. The values used in the test fixture are fractional for DAY, so HOUR is probably decimal too, but this needs checking. The test fixture's row 3 should use a whole number of hours, 2, rather than 0.25. Then the January total for E1 should pin down 1.25 days rather than 3.